Item nodes in the project browser no longer fit the rest of the tree. Folder nodes and the base command node now hand children the presentation document's project holder, but the item node still expects the older storage holder, so the tree cannot build item nodes. Also, after an item is removed, its parent's cached child list should be cleared so the tree shows the item gone.

ItemNodeViewModel's constructor takes an IProjectHolder that comes from the PwdiProjectPresentation.MyStorage namespace. BaseTreeNodeWithCommandsVm, which it calls through base(parent, item, ph), now takes ProjectPresentationDocument.IProjectHolder. ProjectFolderNodeVm creates ItemNodeViewModel with its own _ph of that nested type. So I change the constructor parameter to the nested interface and drop the MyStorage using. I don't keep the old interface around with an adapter: the nested one already has what this class uses from _ph, such as RaiseCurrentObjectUpdated, and a second holder type would only split the tree. Whether anything else in the project still references the MyStorage holder needs a look.

Two command handlers, the one that removes an item and the later one that calls _ph.RaiseCurrentObjectUpdated(null), guard on _parent != null. They then set parent._children = null while raising OnPropertyChanged on _parent. The guard and the notification both use the field, so the cache reset should use it too. I change it to _parent._children = null so the parent's Children getter rebuilds its list. A test should remove an item under a folder node and check that the folder's Children no longer holds it. It should also check that a node with no parent does not throw.